The playback model's active-take streams (ActivePlaybackTakeA/B) can now emit or hold a null entry, but BookmarksVM and many other consumers still dereference `.Take` directly. They would throw instead of treating the slot as empty. Every consumer should read a null entry the same way as "no take open."

In BookmarksVM, ShowMarkersA maps each ActivePlaybackTakeA value to `v.Take != null`. ShowMarkersB does the same on ActivePlaybackTakeB and then combines that with the analysis view mode. Both assume every emitted entry is non-null. If a null entry comes through, the Select throws inside the pipeline and the ToProperty stream errors. The markers then stop updating. The fix is null-conditional access, `v?.Take != null`. That makes a missing entry mean "no take," which is the meaning the rest of the logic already expects. I'd rather not filter out nulls with Where. Dropping them would leave the markers showing the stale last value after the slot is cleared.

The same pattern repeats across the codebase. This includes the other view models, WorkModel, SystemStateModel, the settings models, and the `.Value.Take` checks in the close-take paths. All of them need the same guard, and other callers that touch these streams still need a look. A test should push a null entry into ActivePlaybackTakeA and B. It should assert that ShowMarkersA and ShowMarkersB become false and that neither stream errors. For B, it should do this in each view mode.